In climb the tower, nothing shows that the Play button brings the player back for another round once the game-over screen appears. After game over, pressing Play should reset the penguin to its start on the ground and show the "tap screen to start" prompt again. Without this, a finished game cannot be replayed.

The climb-the-tower scene table sets up the camera, the penguin at y -8.4, the walls and the obstacle and diamond prefabs. It does nothing with the older frame's 3-D PlayButton, which ButtonsScript drives. That button gets no "Button" tag and no Collider, so a press probably never reaches it. I'll tag it and give it a Collider, and note in the header comment that it restarts the game. Prefabs are now built as inactive objects of their own, so copies probably come out inactive too. I'd rather keep them active under one hidden "Prefabs" holder so copies come out shown. Several explicit collider and isTrigger lines in the scene tables probably become unneeded, but that still needs a look.

The existing game-over test should go on to press PlayButton at 500 500, wait 0.1, then check that Penguin's y is -8.4 and that Canvas/TapScreenToStart is active. The stacking helper in this file puts kept boxes 0.7 above the landing box. I'll raise that to 0.8, probably so the placed boxes sit clear of the box they land on.